The relight project class is hard to read and review. Its locals carry meaningless names such as flag, num, num2, num3, num4, text, text2 and text3. Constructor calls pass null through a cast to HistoryManager that adds nothing. The sibling project classes already use descriptive names such as basePath, savedPath, extension and version. This class should read the same way, with names that say what each value is: the construction-complete marker, loop counter and count, file extension, saved path, camera name, output folder, load version, and the adjusted brightness and contrast. Behaviour must not change.

This class works correctly, but its names hide intent. The constructor tracks success in a bool called flag, which is set to true only after every child is appended and the owner is started, and the finally block disposes the base when it is still false. Calling it constructed makes that pattern readable without relying on the comment. The same name, flag, is also used in CreateFromLightroom, SetOrientation and OnHistoryChanged, where it means something else: the value the DirtyFlag is compared against before the flag is set and RaiseDirtyChanged fires. Calling that one dirty separates the two meanings.

The string locals are worse. In SaveNewProject, text is the first extension of the project file type and text2 receives the saved path through the ref parameter of FileHelper.SaveFile. These become extension and savedPath, which matches what the sibling CreateProjectFile already uses. In CreateFromLightroom, text is the first image's DisplayName, which is passed to SetCameraName, so it becomes cameraName. Text3 is the trimmed output folder and becomes folder. Text2 is the path the project is saved beside, either the folder with "FromLightroom" or the first stack image's path, so it becomes basePath. In the load-from-export path, num is the version filled in by SaveAndCommit and later passed to ApplyAutoCorrection, so it becomes version. In GetTempFiles, num and num2 become count and index. In the version-1 correction loop, num becomes i, and num3 and num4 become newLevelBrightness and newLevelContrast, which follows the existing newBrightness naming further down.

I am deliberately keeping this to renames plus dropping the (HistoryManager)null casts on the two IntProperty constructions. The code suggests bigger tidy-ups. The guarded do/while in GetTempFiles is really a for loop. The "bool dirty = true; if (DirtyFlag != dirty)" idiom could simply be !DirtyFlag. The default(ExposureMode) comparisons could name the enum member, as the sibling files now do with Value0. I am leaving all of those alone here. A pure rename is trivially reviewable and can't shift semantics, whereas restructuring control flow or comparisons deserves its own careful look.

The one change that isn't purely cosmetic is the removed cast. A bare null argument is only certain to bind to the same constructor if no other IntProperty constructor overload accepts a reference type in that third position. Otherwise the call becomes ambiguous, or quietly binds to a different overload. Another project class is making the identical change to the same constructor, which suggests there is a single matching overload, but the build still needs to confirm it. I also need to make sure every renamed local is renamed at every use. In particular, basePath is assigned on all three branches before SaveNewProject uses it, and version is passed by ref to SaveAndCommit and then read by ApplyAutoCorrection.

Edge cases stay exactly as they are. GetTempFiles still returns an empty list when the stack has no children. The Lightroom path still adds a backslash only when the trimmed folder lacks one, and still falls back to the first stack image's path when the selection isn't an export or has no output folder. The brightness floor of -200 below -150 and the contrast floor of -100 below -70 remain untouched.

Tests should pin that nothing moved. They should check the following: the temp-file list matches the stack's image paths in order; the Lightroom save path with and without a trailing separator and with no output folder; the version-1 correction on a raw source, for example brightness -120 becoming -170 and -160 becoming -200, and contrast -50 becoming -80; and SetOrientation with the current value raising no dirty change, while a new value raises it once.